In the Why-Why tree tool, a piece that has sat in a slot keeps that slot as its home. Once it is dragged back out, a reset sends it to the empty slot instead of its original spot. It should return to where it first started.

Right now each piece captures Startposition from its anchoredPosition once, when it initialises. When it is dropped on a slot, WhyWhy_Slot overwrites Startposition with the slot's anchoredPosition, so a reset brings it back to that slot. That part is intended. But when a drag begins, the piece only calls WhyWhy_Tree_Controller.Instance.RemoveFromSlot(this). Startposition still holds the old slot, so the reset that follows a failed drop sends the piece back into an empty slot.

I'll keep a private copy of the initial position, set at initialisation next to Startposition. At the moment the piece leaves its slot, right after RemoveFromSlot, I'll restore Startposition from that copy. Making the slot stop writing Startposition would break the intended return-to-slot behaviour, so restoring on removal is the narrower fix. I'll only reword the slot's comment to say the slot position holds while the piece sits there. A test on a reopened tree should move a piece into Why1 and then onto Problem, and check both that the slot is freed and that the piece is back at its initial anchoredPosition. It should then repeat this with Why2, to show the second removal also returns it to its original start and not to Why1.